When the Facebook login fails, the failure popup's scale animation does not use the intended elastic ease-out, because the easetype given to iTween is not a name it recognises. The popup should scale in with a proper elastic bounce so the failure message looks consistent with the other animations.

In the failure handler, the popup moves to its local z position, scales up to 0.07885345 on every axis over 2 seconds after a 0.3 second delay, and fades to full alpha. The scale call passes the easetype string "easeOutElasticJalteria". That is not one of iTween's ease names; the intended one is clearly "easeOutElastic", followed by an unclear suffix. iTween probably falls back to some default curve, or fails to find a matching ease, so the popup never gets its elastic bounce.

The fix is to pass "easeOutElastic" and leave the scale targets, time and delay as they are. I am not switching to the EaseType enum. The neighbouring MoveTo and FadeTo calls also use plain strings, so keeping strings stays consistent with them. Nothing else needs to change. A check should pin down that the scale tween resolves to the elastic ease-out and still lands on the same final scale.